The three-winding test schematic (P1-P2 on the left, S1-S2 and S3-S4 on the right) is built by hand in two test files. The only difference is the first fixture node number. The setup should be defined once, so the two copies cannot drift apart and new tests can reuse it easily.

In AutoProgramTests, the setup creates a SchematicDefinition.Schematic and adds three SchematicWinding parts with CoreSide.Left and CoreSide.Right. It then walks schematic.Nodes and numbers them from 1, and stores the result in GlobalVariableService.Schematic. LoadSchematic in the other test class does the same thing, except that it numbers from 3. The two are copy-pasted. The numbering depends on the order in which Schematic.Nodes enumerates, so any fix to the layout would have to be made in both places.

I'll put one helper in the static Shared class, which this file already imports with using static. It takes the first node as a byte and returns the schematic. Returning the schematic is better than assigning the global inside the helper: each caller keeps its own assignment, and LoadSchematic still runs GlobalVariableService.Initialize first. Fully qualifying the SchematicDefinition types inside Shared means both callers can drop their using SchematicDefinition. The byte parameter is incremented in place, just like the local counter it replaces. The existing tests should behave exactly as before, including the node numbering.